Two problems in the diagnostic view's live event handling. When a device reports a new parent connection, the RSSI stored for that connection comes from the wrong field of the parsed event, so the displayed link strength is wrong. Separately, for the AV base status byte, any non-zero value below 128 makes processing of that event fail, so battery and alarm status are never shown for those values. Both should be decoded correctly so the diagnostic view reports accurate link and device status.

In the new-parent branch, strNewConnectionRSSI is taken from GetField on a fresh ParseEvents result at index 4, with leading zeros trimmed. By the field layout this event type uses, the RSSI sits at index 5, so index 4 returns a neighbouring value. I'm moving the index to 5 and keeping the trim, so "000" still comes out empty. The comment above it also needs to say field 5. I should probably check the other GetField calls for this event against the same layout. A test should parse a known byte sequence and confirm that the stored RSSI equals the RSSI bytes with leading zeros removed.

For the AV status byte, lstByteArray[0][10] goes through UtilitySupport.DecimalToBase(n, 2). That conversion does not zero-pad. Any value below 128 therefore gives fewer than eight digits, and Substring(5, 3) throws. The outer catch then abandons the whole event. The zero case already avoids this with an explicit "00000000".

I could branch on the length or use bit masks. But the code after this point slices the string positionally: the first five digits are the alarm status and the last three are the battery status. Padding the converted string on the left to eight with '0' fits that slicing and changes nothing else. A byte of 255 already gives eight digits, so padding leaves it untouched, and the else branch stays as it is. The comment that describes the exception needs rewriting to say the value is padded. For tests, I'd pin 0xAB to alarm 21 and battery 3, and add small values like 0x01 and 0x05. Those should give alarm 0 and battery 1 or 5, and they should not throw.